Search filters that take decimal values, such as tax rate ranges, build their query string using whatever culture the server thread is running under. On a server set to a culture that writes commas for decimal separators, a value like 7.5 comes out as "7,5". The stored procedure call then breaks or filters wrongly. Decimal filter values need to be formatted the same way no matter the server's regional settings, so searches behave identically everywhere.

Right now the TaxRate_1 and TaxRate_2 filters are turned into text with a plain ToString() before being passed to Utils.valNull and joined into the "_@@_TaxRate_>=_" / "_@@_TaxRate_<=_" segments. Plain ToString() uses the current thread culture, so the decimal separator depends on server configuration. That breaks the string the search layer parses, and the same pattern probably appears in the Amount, LicenseFee, QuotedPrice and similar decimal filters across the model classes. I'll format with CultureInfo.InvariantCulture, which needs a using System.Globalization at the top of each touched file. The foreign-key filters nearby, such as BillItemFK, TaxTypeFK and PostingChartFK, are probably integer IDs. Integers never emit a decimal separator, so I'll leave those alone and keep the change narrow.

These properties are nullable, and Nullable<T>.ToString() has no overload that takes a format provider. So I need TaxRate_1?.ToString(CultureInfo.InvariantCulture) with ?? "" to get back a non-null string. The surrounding null check already skips the segment when the value is missing, so the fallback should never be hit here. It keeps the expression well-typed and behaves like the old empty-string result for null. I still need to check that valNull treats "" the same way it treated the old output. A test should set the thread culture to one that uses a comma decimal separator, assign a fractional TaxRate_1, and assert that the built filter string contains a period and no comma in the value.